The challenge cards need to behave sensibly around the nearby-players list. Right now a player who finds nobody on the server can stay stuck with that empty result. The card the screen opens on also doesn't follow the latest list and the player's own score. Under locales that write decimals with a comma, such as French, rivals' positions and distances may come out wrong. Instead, an empty result should be fetched again on the next visit, and a full list reused for a while and then refreshed. The cards should open on the first rival who scores below the player, and coordinates should read the same in every locale.

The challenge tests currently cover two things. The first is that two registered racers end up in PlayerName1 and PlayerName2 with the card opening on the near one. The second is that a lone player sees "No Players Found. Try Again Later." after a single successful getPlayers call. Neither says anything about a second visit to the cards. That is where I expect the trouble: how the neighbour list is kept between visits, which card is shown first, and how the numbers in the reply are parsed. The fix itself is in the challenge scene's script. In this file I set down the behaviour it must meet.

The rule for the opening card is that it is the first player whose score is below the player's own, measured against the latest list. A brand-new player scores 0 and nobody is below that, so the card opens on the last entry. The existing test therefore changes: it now expects the far racer first, taps "arrow" to reach the near racer with "arrow_flip" showing, and then walks the arrows as before. A new test gives near 700, far 100, and the player 500, then reloads the profile through loadingScript.getProfileInfo so the score is current. Far should show first. The test then registers an even nearer rival on 100 and goes back to the cards. That rival must appear, which proves the opening position is worked out from the freshly fetched list and not from an old index.

For caching, I want a list of more than ten players to be reused for ten minutes. Eleven registrations and a return trip must still log exactly one "getPlayers--------> SUCCESS". Once I push lastNeighbourTime back eleven minutes, a second fetch must happen. I write that timestamp the way the script probably stores it, as DateTime.ToBinary in a string. The condition of more than ten keeps small lists from being frozen. This matters most for the empty case: the lone player test now registers a rival after the "No Players Found" message, goes back, and expects that rival to be shown. Caching only lists of a useful size seems better than a shorter timer for every result, because a sparse server is exactly where a new arrival should show up at once. The message must still appear without a retry loop, so the single-SUCCESS assertion stays before the rival registers.

Going back to the cards is now needed in three tests, so I give it a helper. It taps backIcon, waits for homeScene, lets 60 frames pass, taps PLAY, and waits until challengeScene shows "Race!". The frame wait is there so the home scene has settled before PLAY is tapped. Waiting on "Race!" makes the assertions run only after the cards have loaded.

For the locale, the test switches CurrentCulture to fr-FR and restores it in a finally block so other tests are unaffected. Under that culture the rival must still show up, and PlayerLatt1 must be exactly 51.6f. PlayerDist1 must fall between 10 and 12. The comment records the reasoning: the player's own position, 51.5 and -0.12, has to go out in that form, with a point, so the server-side distance stays about 11 km. A comma-formatted request or a culture-sensitive parse would both break this range. That means the script's parsing and its request formatting probably both need the invariant culture.

These tests need System for DateTime and System.Globalization for CultureInfo, so both usings go at the top. Other files change alongside this one, such as the game-over Escape handling and the home buttons being guarded by showExit. Those are separate fixes and don't affect these assertions.